When a location already exists in the database and its stored record has no file name, importing it again does not fill the name in. The update only happens when the newly parsed file name is empty, which is backwards. Existing locations without a file should get the file copied and its name recorded, the same as new locations.

Right now, when LocationIsInDb finds an existing id, AddFileNameToLocationIfEmpty checks lp.FileName, which is the name parsed from the incoming file. It runs LocationUpateQuery with lp only when that parsed name is empty. So a row whose stored file name is missing never gets repaired, and a parsed location with an empty name can overwrite the stored row. What matters is the state of the stored row. I'll pass the existing id in, load the row with LocationGetQuery, and check stored.FileName. If it's empty, I set it from GetTargetFileName and copy sourceFileName there, skipping the copy if the target file already exists so File.Copy doesn't throw. Then I update using the stored object, not lp, so other stored fields aren't replaced with parsed values.

This probably depends on LocationGetQuery returning a full row with a settable FileName, which still needs a look. Tests should check three things. An existing row with an empty name ends up with the target name and the file copied. A row that already has a name is left untouched. A target file that already exists doesn't cause a failure.